The server's reported publishing options always come back as the contract's built-in defaults, even when an administrator has stored different options on the server. The package creator therefore publishes with settings nobody chose. It should get the stored options, and the defaults only when none are stored.

Today GetPublishCapability just returns a fresh PublishingCapability, so callers always get the contract's defaults. Its doc comment says these are the options the publisher starts each job with, but nothing is read from the server. Options saved on the server, such as KeepPackageTempFiles or RetryWriteRendition, are ignored. The fix is to read them through AppConfigManager, which is probably where the other server settings are kept. GetConfigurationOrDefault fits the "stored, else defaults" rule, so I don't need my own null check or a separate store. The doc comment has to say the options now come from that store.

The test should check both cases. With nothing stored, EnableCopyMeridianRevisions should be true and KeepPackageTempFiles false. After SetConfiguration with KeepPackageTempFiles true and RetryWriteRendition 3, those values should come back. Because the test stores global configuration, I still need to check whether state leaks between tests and affects the defaults case.